The new-family dialog answers (pick a schedule kind on frmScheduleType, fill in and confirm each frmAddChild with a queued name and the date 1/2/2015, OK anything else) can only be had as a complete DialogAnswerer. A test that also has to handle another dialog, such as frmOpenOption in the startup-options tests, therefore copies that logic inline. I want those answers reusable inside a wider answerer, so there is one copy and they can't drift apart.

Today NewFamilyAnswers builds a DialogAnswerer straight from a lambda. On frmScheduleType it checks Option2(iKind) and clicks Command1(0). On frmAddChild it sets txtChildName from the queue (empty when the queue is drained) and dtChildAge to "1/2/2015", then clicks cmdOK. Both of those return DialogResult.None, and every other form gets DialogResult.OK. Because the lambda is wrapped straight away, a caller that needs extra cases can't reach it. OpenOptionNewRunsFileNewAndCancelJustCloses copies the same branches with kind 0 and its own names queue.

I'll move the lambda into a Friend function that returns it as Func(Of Form, String, DialogResult). NewFamilyAnswers then wraps that result, so its behaviour stays the same. I'm returning a bare function rather than composing DialogAnswerers because a caller can then try its own case first and fall back with a plain call. The test keeps the function in a local, handles frmOpenOption itself (the click-once guard and the BeginInvoke of cmdNew or cmdCancel) and passes every other form on. The queue is captured once, when the function is built, so names are consumed in order across calls. That means each answerer needs its own call to get a fresh queue. The existing startup-options test, with both bNew values and its child counts, should still pass unchanged. That shows the shared answers match the copy they replace. Other callers of the copied logic probably exist and are worth a search.